The card list cannot be used from the enhance screen. Tapping the main card there should open the list of partners that can serve as its materials, with the enhance screen hidden. Confirm should hand the ticked cards back, cancel should hand none back, and either one should bring the enhance screen back. Holding a card should open its detail popup. Right now the card scripts look up the list, the popups, the screen to return to and the screens that can open the list under names the UI manager does not have, so none of this flow works.

The UI manager already holds the pieces this flow needs: the card list controller PanelCardList and its object PanelCardGO, the partner and item detail popups with their controllers, and the screen controllers such as panelIntensity, PanelFormation, panelMainPartner, panelTutorial and panelCommission. Just above, a method records the shown panel in Main.currentPanel. The card list scripts reach these under different names. Some are readable, like cardListPanel, enhance, teamPanel and partnerDetailObj. Others are long names made of odd characters, whose meaning is unclear. Several names often point at the same object. The manager also has nothing that tells the list which screen it came from, and no way to swap screens and return to them.

What is missing is one notion of the screen shown now and one way to switch to another. I'll add a currentUIPanel field and a SwitchPanel(GameObject) method. The method hides the current screen's object unless it is the object being shown, activates the new one, and records its MonoBehaviour as current. The list can read that as the screen it returns to. Every return call the card scripts make, such as ReturnToEnhancePanel, ReturnToTeamPanel or ReturnToPreviousPanel, then becomes SwitchPanel on that panel's object. The screens differ only in which object comes back, so one path serves them all.

For the names, I'll add read-only getters that forward to the existing fields, and small methods that forward to SwitchPanel. Another option would be renaming the fields or rewriting every call site in the card scripts. That would touch many files, and the same object is reached under two or more names. Forwarders keep one field as the source of truth, so nothing can drift apart.

Some screens the card scripts name are not in this scene: sacrifice, sell, change card, and the arena, raid, tournament and PvP team pickers. I'll declare them as plain public fields that stay null, with getters such as sacrificePanel and sellPanel over them. The list then can't be opened from those screens. Confirm is meant to pass them by, and I still need to check that the confirm and cancel code really tests for null before it uses them.

Edge cases. When nothing is current yet, the first switch only shows the new screen. Switching to the screen already shown must not hide it. GetComponent<MonoBehaviour> takes the first behaviour on the object, so every screen's panel controller has to be the first behaviour on its object. That holds for what the scene setup builds here, but a screen with a helper behaviour ahead of its controller would be recorded wrongly. A return call with a null panel would throw, so the list must keep a real previous screen before it offers confirm or cancel. The scene setup also has to build the list's grid, its confirm and cancel buttons, the card tile prefab and the enhance screen's main card, and it has to start both detail popups hidden.

The tests should open the list by showing the enhance screen with a partner as its main card and tapping that card. They should check that the enhance screen is hidden and that the list records it as its previous screen. Confirm with ticked cards should put exactly those cards on the enhance screen, hide the list and show enhance again. Cancel, and confirm with nothing ticked, should hand nothing over but still return. Pressing a card should open the partner detail popup with that card's partner only after a long enough hold.